Leaving the online lobby and coming back makes readiness checks run more than once for each event. OnlineLobbyManager subscribes to the ready-changed event and to its own teams-updated event in OnEnable, but those handlers are never actually detached when the component is disabled. So every re-enable stacks another handler, and one toggle or team change triggers the match-ready evaluation several times. That could start or cancel the countdown repeatedly. Each enable/disable cycle should leave exactly one active handler for each of these events, so readiness is evaluated once per change.

In OnEnable, OnlineLobbyManager subscribes anonymous lambdas to OnlineLobbyEventsManager.onReadyChanged and to onTeamsUpdated, and both lambdas just call CheckMatchReady. OnDisable never touches onReadyChanged. For onTeamsUpdated, it tries to unsubscribe a freshly written lambda. C# delegate removal matches on target and method, and a new lambda is a different delegate, so the removal does nothing. Each disable/enable cycle therefore adds one more handler to both events. Because CheckMatchReady decides whether the countdown starts or is cancelled, duplicate calls probably mean repeated match-ready or not-ready notifications.

The fix is to give both subscriptions stable identities. I'll add two private methods, ReadyChanged(int, bool) and TeamsUpdated(List<List<PlayerData>>), that match the event signatures and call CheckMatchReady. Then I'll subscribe with += in OnEnable and unsubscribe with -= in OnDisable, the same way RemotePlayerDataChanged, StartGame and LocalPlayerJoined are already handled. I could instead keep each lambda in a field, but named methods are consistent with the rest of the class and easier to read. The onTeamsUpdated comment about re-evaluating readiness after joins, leaves and setup edits still applies and stays.

OnlineLobbyUIManager has the same kind of leak. Its ReadyToggle listener for OnlineLobbyManager.SetReady is never removed, and onRoomCodeChanged is never unsubscribed, so I'll remove both in its OnDisable. Its OnDisable preview-hiding loop also starts at index 1 and leaves preview 0 showing, so I'll start it at 0. A test should enable and disable both components several times, then raise onReadyChanged and onTeamsUpdated once each and check that CheckMatchReady's effects happen exactly once per event. It should also check that no handler fires while the components are disabled.